Vietnam merged provinces on 1/7/2025 (Nghị quyết 202/2025/QH15), and the registry now lists only the 34 current provinces. Price files and lists still often carry the old names, such as "daknong_202604_BangGiaVLXD.xlsx". Today such names match no province, so the file goes unrecognised. Any old province name or file slug should resolve to the province it now belongs to. Đắk Nông, for example, should resolve to Lâm Đồng, so that older material imports without manual renaming.

ProvinceRegistry holds only the current provinces. PricePackageNaming's slug lookup tries, in order, an exact file slug, then the province code, then a compacted comparison of the slug or the name. A token such as "daknong" or "BaRiaVungTau" fails all three because no current province carries that name. Pattern matching cannot recover the successor province, since that relation is political. It has to be written down as data. I'll add a map in ProvinceRegistry from each former name to the code of the province it merged into, keyed by the Vietnamese name as it is written. Keeping it next to the registry lets other callers that deal with province names reuse it, not just file naming. Several former provinces map to the same code, for example Bình Dương and Bà Rịa-Vũng Tàu both to 79, so the map is keyed by the former name and the values repeat.

In PricePackageNaming, the former-province check goes last in the chain. That way a current province always wins a match first. It compares compacted keys, so diacritics and spacing in "Bà Rịa-Vũng Tàu" line up with the slug "BaRiaVungTau". When nothing matches, FirstOrDefault yields a null Value, and GetByCode has to return null for that rather than throw, which I should confirm. The test should pin down several things: "daknong" resolves to Lâm Đồng, "BaRiaVungTau" resolves to 79, and every value in the map points to a province GetByCode can find. It should also check the registry still has 34 entries and that an unknown slug still yields null.